When a device has two feeders and the user picks one to remove in the dialog, the feeder that gets looked up does not match the choice. Choosing "Feeder 1" or "Feeder 2" should act on that feeder's own connection, so the right feeder is removed.

After the task dialog returns, the code leaves early on 0, which means cancel. It sets i to 2 when the result is 2, and otherwise leaves i at what is probably its default of 1. It then calls FeederFromDeviceModel with i - 1. The comment says choice 2 maps to "index 1", so the call assumes a zero-based index. FeederFromDeviceModel appears to take a one-based connection number instead, which matches the dialog labels. With i - 1, choice 1 passes 0 and choice 2 passes 1, so the lookup is off by one.

I could make FeederFromDeviceModel zero-based instead, but its other callers probably pass connection numbers already, and I still need to check them. The smaller fix is to pass i directly and reword the comment to talk about connections 1 and 2. The cancel path stays as it is. A test should confirm that choosing 2 returns the feeder on the second connection, that choosing 1 returns the first, and that cancelling changes nothing.